Several test classes have the same setup copied into each of them: signing in, a rival posting a hopping record to the server, and restarting as another device. The copies have already drifted apart. In this class, for example, it waits for a file to appear on the server instead of waiting for the send to finish. Tests should share a single, consistent way to stage a rival's hops and switch devices.

Right now HoppingTests, ServerTests and SocialTests each keep a private SignIn, and two of them keep their own version of the device switch (NewDevice and FB_LogOutAndRestartAs). The hopping test builds the rival record inline. It calls SyncLastHopping without a callback, polls for hopping.json under Server.DataFolder, then logs out, resets the loop, points UNITY_PERSISTENT_DATA_PATH at "me" and boots again. The other tests wait on the callback instead, which is the more direct signal that the send is done. Polling for the file is probably also a looser check, since it only shows that the file exists.

I'm moving SignIn and NewDevice into GameTest and adding a RivalPostsHops(params float[]) helper there. It signs in as Rival, posts the given hop times, waits for the callback and then starts the "me" device. Every caller can then drop its private copy. In this class the test just calls RivalPostsHops(15f, 10f) and sets FB_USER_ID. The existing tests should still pass, since each one has to find the rival's record the same way as before.